Two failures at the start of cataloguing leave the photo database stuck. If the first folder indexed has no photos, an open transaction is left behind. Everything catalogued afterwards in that session is never saved, and a fresh connection does not see it. If a photo is deleted after it is listed but before it is hashed, indexing throws. The database or thumbnail store then stays locked, so other threads block forever. Both cases should fail cleanly. Later work must be persisted and must not hang. Regression tests should cover both.

The indexer's Part0 opens a transaction on connection_Local with BeginTransaction before it loops over the file list. It commits only when localpartcommit goes past 5000 or when it reaches the last item, and it starts a new transaction only if items remain. With an empty list the loop never runs. The transaction is then neither committed nor disposed, and it stays open on the shared connection. Probably every later write in the session then lands inside it and is lost when the connection goes away. The data-model methods also follow one pattern: Monitor.Enter on MainForm.local1dbLocker, then SQL, then an exit at the end. An exception partway through skips the exit. A missing file in Part1 probably throws while such a lock is held, and nothing releases it.

I don't want to add special cases, such as skipping the transaction when the list is empty or checking File.Exists before hashing. The file could still vanish between the check and the read. Instead I'll wrap the loop in try with a finally that commits or rolls back and disposes whatever transaction is still open. The data-model methods get the same treatment: each lock acquisition gets a try/finally that calls Monitor.Exit, and readers and commands are disposed in the same finally. That touches GetVirtualImageByGUID, the OriginalFiles update by MD5, and probably the other methods that lock the same way. Each of those still needs a look.

The tests have to pin down the outcome, not the mechanism. For the empty folder, I catalogue the empty folder, then a real one. Then I open a second DataModel_Local1 and expect exactly one committed VirtualImages row for the real folder. For the vanished file, MainThreadLoadImages is internal, so I reach it by reflection. I run Part0, delete the file, and expect Part1 to throw. Because Monitor locks belong to a thread, a call to dm_tn.AddThumbNail from another thread must then finish within a timeout instead of hanging.